Concurrent patches of the same stored value can lose updates. When several callers patch one key at once, for example each incrementing a contact's unread count, each reads the old value, changes it and writes it back. A later write then overwrites an earlier one. Patches of one key should apply one after another so that every increment counts. A test should cover this.

The Patch extension on IStorage does a get, runs the predicate, applies the update and puts the value back. Nothing orders these steps across callers. Two patches of the same key can both read the same starting value, and whichever put lands last wins, so the other update is lost. With MemoryStorage this seldom shows, because the put may finish synchronously. A store whose put yields makes the interleaving happen reliably. I'll guard each key with its own SemaphoreSlim(1, 1), kept in a static ConcurrentDictionary keyed by the type's FullName joined to the key with StorageKey.Separator. That way different types with the same key don't block each other. An async semaphore fits here because the section awaits both the get and the put. Release goes in a finally block so that an exception from the predicate or from storage can't leave the key locked. An early false return also passes through that release. The gates are never removed, and I accept that growth for now.

The test wraps MemoryStorage in a provider whose Put calls Task.Yield before delegating. It stores one Contact, then runs 20 parallel Patch calls that each increment UnreadCount, and asserts the final count is exactly 20. A separate profile test also needs a look, because the applied language is static and shared between tests. Running tests in parallel could then show duplicate change entries, so its comparison should probably ignore duplicates.